Removing a battery from the sync schedule goes wrong when its id is a prefix of another id. Removing "b1" while "b10" is listed wipes the whole equipment list. Removing one battery should remove only that exact id and leave every other battery on the schedule.

Today RemoveBattery edits EquipmentIdsString with three string replacements: the id with commas on both sides, then with a comma before, then with a comma after. If the id still occurs anywhere after that, the code gives up and sets the whole string to null. So removing "b1" from "b10,b1" finds "b1" inside "b10" and clears everything. The raw replacements also match partial ids, such as "b1," inside "xb1,". These are substring operations on a delimited list, and nothing in them compares whole entries.

I'll work on the parsed entries instead. I take EquipmentIds, which I assume splits the string on commas (that still needs a quick check). I keep every entry that is not equal to batteryId and join the rest with commas. If nothing is left, I store null to match the old cleared state. Duplicates of the id are all removed. The existing guard for a null or empty string stays. A test should add "b10" and "b1" to the sync schedule, remove "b1", and assert that exactly ["b10"] remains.